The SigmaCloud integration test sets up the mapping from unit 6201 to Sigma company 6200 partway through its body, and it does so twice. The contacts step inserts the row as a bare INSERT. Later, the zones step deletes and re-inserts the same row. This scattered setup is fragile. The bare insert can collide with a row that an earlier step or rerun left behind, and the duplication hides what state the test actually depends on. I want the fixture for unit 6201 to be created once, up front, next to the rest of the SigmaCloud setup, while the test checks exactly the same behaviour.

Right now SigmaCloud starts by deleting every ConexãoSigma row whose IDSigma is 6200. It then inserts only the unit 6200 connection, plus the Unidades and Senhas rows. Much later, just before it calls api/SigmaCloudContato with chave=6200&particao=001&unidade=6201, it inserts the unit 6201 connection with a plain INSERT. Before the api/SigmaCloudZona call with unidade=6201, it repeats a DELETE for Unidade 6201 and then an INSERT. The delete-then-insert in the zones step hints that the earlier insert left a row behind and that someone worked around a duplicate. That means the row's lifetime is unclear to anyone reading the test.

The simplest fix is to add the 6201 tuple to the opening INSERT. The row points at IDSigma 6200, so the existing DELETE at the top, which filters on IDSigma = 6200, already clears it on every run. No separate cleanup for Unidade 6201 is needed. Both mid-test statements then become redundant, and I drop them.

I considered keeping the 6201 row local to each step, perhaps with an INSERT OR REPLACE like the Unidades and Senhas rows use. That would still spread the setup across the method. It also wouldn't reflect the real model, where unit 6201 is a permanent alias of company 6200. An edge case worth checking is whether anything between the top of the method and the contacts step queries ConexãoSigma by IDSigma 6200 and expects exactly one row, for example when picking the default connection. Both rows have ConexãoPadrão = 1 and the same token, tok-6200, so picking either should behave the same. I still need to confirm that the lookups before the 6201 calls behave the same with both rows present. I should also check whether anything in the rest of the test run (outside this method) relies on the 6201 row being absent, or on its being deleted by Unidade. The old code's DELETE keyed on Unidade, while the top-level DELETE keys on IDSigma.

The assertions stay as they are. The contacts call for unit 6201 must return 200 and include the new contact name, and the zones call for unit 6201 must return 200 and include the event code. Those assertions now pin down that both endpoints resolve a unit to its monitoring company through the connection row set up once at the start.